Two problems in the recorder. Clicking the "sw://record/" link only checks the Record toolbar button; recording never starts, so users think it is running when it is not. Separately, a dialog request with type 5 shows Yes/No buttons instead of Retry/Cancel. The link should actually start recording, and type 5 should give Retry and Cancel.

In the link handler, the "sw://record/" case sets recordRecorderToolbarButton.Checked = true and returns. Nothing else happens, so recording never starts. I'll have it call Record() as well, the same way "sw://pack-results/" calls PackResults(). Whether Record() also flips the button state, or expects it already set, still needs a look so the link and a real toolbar click behave alike.

The dialog mapping tests masked bits in sequence and takes the first match. Because 5 contains bit 4, the (dialogType & 4) check catches 5 before the 5 check is ever reached. So RetryCancel is unreachable, and the comment even describes this as intended. The fix is to move the 5 check ahead of the 4 check and rewrite the comment to match. A cleaner exact-value switch would change how 7 and other overlapping values resolve, so I'll keep the masked order. 7 still hits YesNoCancel first. 6 has bit 4 but not 5's bit 1, so it still gives YesNo. A test should pin 3→YesNoCancel, 4→YesNo, 5→RetryCancel, 7→YesNoCancel.